The message-id table in GameServer still carries two leftover marker comments, "msgids:begin" and "msgids:end", around its entries. They add noise to a hand-read table. They also suggest that some tool rewrites the region, which may no longer be true. Clean the table so it holds only the id-to-type entries.

GameServer.MsgTypes maps message ids, starting at 10001 and running up to 10157, to the GS2C reply and push classes. The comment above it says the ids follow the ordinal order of the src/GS2C*.cs names. Inside the initializer, the first and last entries are framed by "// msgids:begin" and "// msgids:end". These look like anchors for a generator that splices entries into the block. If nothing uses them any more, they mislead a reader into thinking the block must not be edited by hand.

Removing the two comment lines changes nothing at runtime. The dictionary keeps every entry, and the descriptive comment above the field stays. Before I delete them, I need to check that no script or build step searches for these markers. If something does, it would probably fail or stop updating the table, so that tool must be changed or dropped at the same time. No behavior test applies. A quick compile and a check that MsgTypes still resolves 10001 and 10157 are enough.